The menu's settings button does nothing: pressing it never opens the settings scene, so players cannot reach settings or legal terms from the menu. Pressing it should open settings. Back from legal terms should return to settings, and back from settings should return to the menu.

Right now CommonSceneStateController is an empty generic base over StateControllerBehaviour, so no scene state reacts to MessageEvents.Menu.Settings. The test only reaches settings by firing the SettingsScene trigger on SceneStateManager directly. I want the menu event handled in the shared base. In OnMessageEvent I fire SetParameterIntTrigger(MainSmController.Type, SceneStateMachine.SettingsScene, null), return true, and pass every other event to base.OnMessageEvent. Putting it in the common base, rather than only in the menu state, means any scene that derives from it and gets the event responds the same way. I should check whether any derived state overrides OnMessageEvent without calling base, because that state would lose the behaviour.

Separately, the legal terms state should call UiController.OpenLegalOptionsScreen when it is entered, so it always starts on its options list and not inside a sub-screen. The test should drive "Menu.Settings" and expect SettingsSceneStateController. Then "Settings.Cell" should give LegalTermsSceneStateController with IsInSubScreen false. Back should lead to settings, and back again to MenuSceneStateController.